The money-type enum accepts only one name per currency. Other code and callers refer to the same currencies by different names, such as gold or safe for yuanbao variants and a time-limited voucher name. Those names should resolve to the existing values, so callers compile without renumbering anything.

Right now the enum ends at MONEYTYPE_TYPECOUNT. Each currency has exactly one spelling: MONEYTYPE_YUANBAO, MONEYTYPE_BindYuanBao, MONEYTYPE_VoucherLimit. Callers elsewhere use other names for the same things. Gold and CENTTORIT mean yuanbao. Bind gold and safe mean bound yuanbao. VoucherTimeLimit means the voucher limit. They probably fail to compile against this enum. I could rename call sites, but I'm not sure every caller is under my control, and the other names are established vocabulary. So I'll add aliases as enum members that point at the existing members. No numeric value moves, and TYPECOUNT keeps its value.

The aliases have to go after TYPECOUNT with explicit initializers. If they had no initializer, they would auto-increment past TYPECOUNT and take new values. CENTTORIT is an unclear name, and I'll alias it as given. Aliases make Enum.ToString and GetNames ambiguous: a value may print as an alias. Serialization by name and any loop over enum names still need a look. A test should assert that each alias equals its target and that TYPECOUNT is unchanged.